A side barrier or trap whose "Choice" marker has not been assigned yet, and is left for Start to find, fails on its first enable. That enable runs before Start, so the marker is still unset when the barrier tries to show it and put the chase camera on it. Such barriers should work from their very first activation.

In Towards, the code that runs when a barrier is enabled and is a side barrier or trap uses mark straight away. It activates mark's GameObject and reads its position. Unity calls OnEnable before Start, and mark is looked up in Start, so the first activation sees a null mark. I could move the lookup into Awake or require mark to be set on the prefab. Probably the smallest fix that respects the existing lookup is a lazy fallback right where mark is needed: if mark is unset, find the "Choice" child under t. This keeps objects that assign mark explicitly working unchanged, and I'll add a comment explaining the ordering.

For the test, the Passed helper in LevelRuleTests gains a markSet flag so it can leave tw.mark unassigned. The test clears CameraScript.target, builds a side barrier without a mark, and asserts that the target is the same transform as the "Choice" child.